When a mail is saved to a file that already exists, the "file exists" question appears from the saver's worker thread instead of the UI thread. Because of this, the dialog can misbehave or hang. The prompt should appear on the UI thread, and the choice the user makes should still be honoured.

Today the existing-file handler builds the TaskDialog with Overwrite, Keep both and Skip buttons directly and calls Show(owner) on whatever thread calls it. The savers call it from their worker threads, so the dialog gets created on a thread without the UI's message loop. I plan to wrap the dialog construction and Show in Common.UI.Marshalling.SafeInvoke on InvokeForm. The file name, result and forAll values get captured in locals outside the lambda. That keeps the mapping to ExistingFileAction and the "do this for all files" default working as before. The default for result stays 3, which maps to Skip. SafeInvoke probably runs synchronously, which the code relies on, but that still needs a check. Chat-state updates have the same cross-thread problem, so they should go through SafeBeginInvokeLocal.

The existing SaveAs test answers the clash with KeepBoth. I'll extend it with a WinForms timer that records whether any open form reports InvokeRequired while the dialog is up, and assert that never happens. The test should still end with four .eml files.